The toll-voucher integration with GPS Pamcary needs each trip declaration to carry the hiring head office's CNPJ and the branch's CNPJ. These must be the same ones the freight contracts use. Today those documents can only be resolved inside the PEF administrator's freight-contract code, so the voucher side cannot reuse them.

The PEF administrator class for GPS Pamcary already resolves these documents. CnpjMatriz returns the CNPJ of branch 1, and CnpjFilial reads the branch's row through DAL.Filial and rejects it when there is no row or the CNPJ is blank. Both are private, so the new business class in BLL.IntegracaoValePedagio can't call them when it builds the trip's ContratanteDocumento and UnidadeDocumento. Copying the query would let the voucher and the contract drift apart on which document counts as the head office and on how a missing CNPJ is handled.

I'll widen both methods to internal rather than public. The caller is in the same BLL assembly, and the helpers stay out of the public surface. Their bodies stay as they are, so the existing contract code behaves the same. A test should check that the trip's two documents equal what the contracts produce for the same group, company and branch. It should also check that a branch with no CNPJ fails the same way on both paths.